When a logged-out player taps invite or challenge-invite, the game logs them in and then shows the dialog twice: once immediately and again after login. On the web player, the access token is empty even though the page supplied one. Dialogs should appear once, after login, and web players should get the page's token.

Today inviteFriendsDialog and inviteFriendsChallengeDialog start a login when Storage.player.isLoggedIn is false. The login callback reopens the dialog on success, but the method then falls through and builds and shows the dialog anyway. The comment even admits this. So a logged-out player gets the dialog right away, probably with logged-out data such as a creator id of "-1", and then gets it a second time. The simplest fix is an early return after starting the login, and I update the comment to match. Dropping the recursive reopen instead would leave the dialog showing with no logged-in player.

Separately, the access-token getter only asks FacebookCombo.getAccessToken(). The web player has no plugin session, so that returns empty. There the token is the one its page delivered through js_fb_login_response_token, which is probably stored in fbAccessToken. I fall back to fbAccessToken when the plugin token is empty. Tests should check that exactly one dialog is shown after a logged-out invite or share, with the player's name and without a tracks/-1 picture. They should also check that a page-sent token saves the player by that token.